Running an action across several connections and setting selected partitions both collect per-connection outcomes, but each uses its own result record and its own merge step. Failures should be recorded and merged the same way in both places, so the overall status is consistent and easier to maintain.

Today the action loop tries each provider from GetTargetProvidersForAction. In its finally block it records a ProviderYieldedActionResult holding the provider name, the current status, the resultSet and any exception. After the loop, EvaluateExecutionStatus turns those records into the final status. SetSelectedPartitions does the same thing with a separate exception-record type and RaiseMergedExceptions. I want one shared per-sub-provider record and one aggregation routine, used from both places.

The shared record has the same four-slot shape: name, status, payload, exception. I pass null for the payload because the merged status probably depends only on status and exception, and the method still returns resultSet directly alongside the status. I need to check that no aggregation logic reads a result set from these records. A test should cover several providers where one throws. It should check that every provider is still attempted, that the merged status reflects the failure, and that the returned result set is unaffected.